The test NegotiationWithAClublessKickerBringsHimIntoTheSquad fails now and then. The number of clubless kickers in a new game is random, and sometimes the search lists none. When that happens there is no kicker to click, and the test fails even though nothing in the negotiation flow is broken. Its failure message also blames load on a CI run, which sends whoever reads it the wrong way. The test should pass whenever a game with a clubless kicker can be played through. It should still fail, with an accurate message, when no such kicker ever shows up.

Right now the test builds one script. It walks through a new game, advances a week, opens the office and the transfer search, and switches on the clubless toggle. Then it waits for a BtnCellKicker, clicks it, and shows TxtKickerName before negotiating. It runs this once through HostRun.Program and pulls the kicker's name out with a regex on `TxtKickerName "#0 ...`. If the name is empty, the first assertion fails and prints the search section of the output. That message says a CI run under load failed there, so it reads as a timing problem.

The real cause is different. How many kickers end up clubless is decided at random when the game is created, and a game can list none. In that case the `until BtnCellKicker` step finds nothing to click, the sheet is never shown, and the regex comes back empty. No amount of waiting fixes a game with no clubless kickers. The random world state is the problem, not slowness.

Keeping a world with a clubless kicker in it through the harness would need a seed or a hook into game creation. I don't want to count on that without checking what HostRun offers, and the test is meant to drive the real new-game walk anyway. The simpler fix is to start the game again. I'll declare `output` and `kicker` as empty strings, then loop up to eight games. The loop stops as soon as the regex finds a kicker, so a normal run still plays one game. Eight is a cap I chose: it keeps a run that keeps getting empty lists from going on forever, and it makes a run of eight empty games very unlikely.

Each pass has to run the whole script, including the later weeks and the negotiation steps. The negotiation and squad assertions then check the output of the last game, which is the one where a kicker was found. If all eight fail, `output` holds the last attempt, and the existing assertion fires with its substring of the search section. That still works because `> until BtnNextTurn` and `> click BtnBack` are both in the script every time. I'll drop the misleading load remark from the message and keep the output dump. The doc comment on the test should also explain the randomness and the retry, so nobody takes the loop for a timing workaround.

After the change, the test should pin down three things. The kicker's sheet names him. A raised salary offer gets a mood feedback line matching `Negotiation_KickerPurchaseLease_Mood_`. And after accepting and choosing a squad number, his name appears as ComponentText in the last CWMarketWorthView dump. None of these assertions change. Only the way the test gets to a game where they can be checked does.